The comments on the payroll department page no longer match what the page does. They describe the login redirect and the failure path of the permission check wrongly. Anyone relying on them would misjudge how the page behaves, so they should describe the real behaviour.

The Page_Load comment says false is passed to Redirect so the request finishes instead of aborting. The redirect call probably passes true, as the sibling pages do, which ends the request there. The CheckPermission summary says that on an exception only the error text is shown and no rights are stored. The catch blocks on the sibling pages store "False" for every right before showing the message, and this page probably does the same. I should confirm both points in this file before I write anything.

The code's behaviour is the one I want to keep. Ending the request keeps the rest of the page from running, and denying every right on failure keeps the later ViewState["UVIEW"].ToString() check from hitting a null. So I will fix the comments, not the code. The same stale wording appears across many pages, so I will update them all consistently. Nothing functional changes. A check would confirm that a failing USP_login call leaves all five flags at "False" and that a request with no session never gets past the redirect.